The bulk-selection handlers in the expert settings form (frmUsrGuiExpert) are wired to buttons with meaningless names such as ackb, acjz or aclb. Reading or changing them means going back to the form designer to find out which button each one is. The same cleanup is happening across several other forms. After it, every handler here should name its button readably and still fire from exactly the button it fires from today. Each click should set or clear the same tab page's option buttons, or check the same page's CheckBoxes, as before.

Each handler in this block is a small wrapper for one tab index from 0 to 4. It sets _enableNext and _changeTracking, then calls either SetTabRadioStates with True or False, or SetTabCheckBoxStates with True, and clears both flags. The doc comment says SetTabRadioStates catches its own exceptions, so the flags always end up cleared. The comment on the CheckBox handlers says only the checking direction is wired. What ties each handler to a button is its Handles clause, and every clause names a control field like ackd, acjx, ackv or acla. Nothing about those names tells a reader which button on which page does what.

The problem is naming only; the behaviour is fine. I am giving the controls descriptive names: FourthNextButton, FourthBackButton, PreviewButton, ThirdBackButton, ThirdNextButton, HelpButton, SecondBackButton, SecondNextButton, CancelButton, FirstBackButton, FirstNextButton, ApplyButton, CloseButton, OpenButton and ExitButton. Every Handles clause that points at one of them has to follow. A Handles clause only compiles against a WithEvents field of exactly that name. So the field declarations, which are probably in the designer partial of this form, have to be renamed together with these clauses, or the build breaks.

I am keeping each handler on the same physical control it serves today and changing only the identifier. The handler bodies, the tab indices and the on/off direction all stay exactly as they are. I am not reworking the pattern, for example by merging the fifteen near-identical subs into one handler that reads the tab and direction from the sender's Tag. That would touch behaviour and the designer's event wiring at the same time, and this pass is meant to be a pure rename, in line with the other forms. The one CheckBox handler per tab stays in its check-only form.

Two names need care. CancelButton and HelpButton are also members that Form already has. A WithEvents field with either name in this class probably shadows the inherited member, and the compiler may warn about it. I need to check that nothing in this form uses Me.CancelButton or Me.HelpButton expecting the Form property. I also need to check that the designer still assigns the form's cancel button, if it did before, to the right control. The same names appear in the frmUeber changes, so the same question applies there.

The names also have to be unique within this form. If another button was already called, say, CloseButton or OpenButton, the rename would collide. It is also worth a look whether any of these controls are wired a second way, through AddHandler or in the designer. A second wiring would make a click run the handler twice. That would not change the end state, but it would be new behaviour.

A check should pin down the mapping. Clicking each renamed button should call SetTabRadioStates or SetTabCheckBoxStates with the same tab index and the same Boolean as before. For example, FourthNextButton switches tab 0's options on, OpenButton switches tab 4's options off, and ExitButton checks tab 4's CheckBoxes. After each click, _enableNext and _changeTracking should both be back to False. Beyond that, a clean build is the main guard, because a missed field rename shows up as a Handles clause that cannot resolve.